After a PVP match is left through the pause popup's Exit and a second match starts in the same game, handlers from the old battle still react to room events. Old summons get answered and units land on the dead battle. Only the live battle should hear the room.

In PVP, UnitManager subscribes HandleRequestSummonUnit, the enemy hero's HandleRequestSpecialAttack and HandleRequestHeroMove, and the player hero's HandleResponse to Manager.PhotonNetworkManager.CustomEventHandler. Nothing ever unsubscribes them. That event lives on the long-lived network manager, so the delegates keep the destroyed battle's objects reachable. A request from the rival in the next match then runs twice: once in the old battle and once in the new one. That gives a duplicate answer, and a unit is added to the old UnitCounter. I will unhook the handlers in OnDestroy, under the same PVP game-mode check that guards the subscription. In other modes the heroes may not be PVP-wired, and removing handlers there would touch fields that may be unset. Tying removal to the object's lifetime covers every way out of a battle, not just the Exit button.

The same leak probably exists in LevelManager's HandleStartGame and in the PlayMaker summon action's HandleResponseSummonUnit. Those need unsubscribing too, in OnDestroy and OnExit. The test should play a second match after exiting the first one, for both host and client. It should check three things. Exactly one answer reaches the rival when this side hosts, and none when it is the client. The live counter grows by one unit. The first counter keeps its original count.